Edit dialogs report a successful save inconsistently. Some close with Ok, others with Confirm or Accepted, and the busy indicator runs under a generic Save operation. Callers can't reliably tell "saved" apart from a plain confirmation. Every save-and-close dialog, the employee level one included, should report the same saved result and use the common processing operation while it waits.

Right now the employee level dialog wraps EmployeeLevelsState.SaveEntityAsync in ApplicationStateFacade.RunWaitAndCatchAsync with RequestedOperationType.Save. A non-null result means the save failed, and then the dialog stays open. On success it calls CloseAndNotify(DialogClosedResult.Ok). Across the project, similar dialogs close with Ok, Confirm or Accepted after the same kind of save. So whoever handles the close callback has to guess which value means "data was persisted". I'm switching the operation type to Processing and the close result to DialogClosedResult.Saved, the same as the other edit dialogs (cost centers, shift models, access configurations and so on). Each one should report a save the same way.

The error path does not change. The dialog still returns early and stays open when an exception is caught. I still need to check every caller that tests for Ok on this dialog's result, because those checks probably have to accept Saved now or the grid won't refresh. A test should pin down two things: a successful save closes the dialog with Saved, and a failed save leaves it open without notifying.